The survey point report code has accumulated clutter in the loop that fills each point's column values. It converts Northing, Easting and Elevation to double before unit conversion even though they probably already are doubles. It also keeps method-level latitude and longitude strings that exist only to hold a value for one line before adding it to the list. This makes a long routine harder to read and maintain. The code should be tidied so each cell is built directly, and the report output must stay exactly the same.

For each selected point, the report loop walks the column definitions and appends a formatted string to `colPtList[iListPointNumbers]`. For Northing, Easting and Elevation it calls `projSettings.ConvertMetricToUi((double)ptSv.X)` and then formats the result with the ambient coordinate or elevation precision. For Latitude and Longitude it first stores the result of `FormattingUtilities.ConvertLatLongToCurrentPointSetting` in `sLatitude` or `sLongitude`, then adds that variable to the list and continues. Both strings are declared near the top of the method and initialised to a single space, far from where they are used.

None of this is wrong, but it is noise. The casts are probably redundant because the point's Northing, Easting and Elevation are probably already double. I will confirm the declared types before dropping them. If any of them were float or decimal, or `ConvertMetricToUi` had overloads for other numeric types, removing the cast could pick a different overload or lose precision. In that case I would keep the cast. The two string locals hold nothing that outlives the single statement after their assignment. Inlining the call into `Add` is clearer than keeping them and moving their declarations closer.

Before removing the declarations, I need to search the rest of the method for other uses of `sLatitude` or `sLongitude`. The catch branches for latitude and longitude matter most here. If a catch branch read the variable, it would have seen either the initial space or a value left over from an earlier point. Any such use needs a look, and the variables can only go if nothing else reads them. The Elevation null check against `PointUtilities.NullElev` stays as it is. So do the `continue` statements inside the try blocks. Those exit paths must behave exactly as before: a value is appended and the loop moves on.

No other file needs to change. A regression test should generate the report for a small set of survey points and compare the rows with the current output. The set should include a point with a null elevation, so the blank-cell path is covered, and points with valid latitude and longitude. The test should pin down that every formatted Northing, Easting, Elevation, Latitude and Longitude string, and the column count per row, are identical to today's.